Several test fixtures each write their own copy of the same steps to set up a data folder in-process: open the game, load DataManager, run briefly, optionally mark the title's first run as done, then apply test-specific changes. The copies drift apart. One shared, reusable setup is wanted so the test files stay consistent.

Today each test class has its own private prepare. They all open a GameDomain on the folder, get the DataManager instance, run for 0.1 seconds, fetch Globals, and usually set firstRun to false before applying their own edits. The lobby-based and shop tests also each keep an identical lobby command list. One helper that owns units skips the firstRun step entirely, so the shared form needs a flag for that, and it cannot be a helper that always goes past the title.

I'll add a public static prepare on GameDomain that takes the directory, a pastTitle bool, and an optional callback receiving the game, globals and data. It disposes the domain when it finishes. The callback runs after firstRun is set, so tests that change Globals or save data still see the same state as before. Callers that save (coupon's save_etc_data4, own's data.save(false)) move their save calls inside the callback so they happen before disposal. The duplicated lobby lists should probably move to PlayerRun.lobby. The existing tests staying green is the check here: same folder state, same output.